Changing a device's address from its setup form does not work except for a partial path on the repeater. When the user picks a new address, or changes Modbus membership, for an end device or an alarm unit, or asks for end-device recovery data, the step never sees the access point's SN reply. It waits until it times out, and the program keeps showing the device at its old address. The device should answer at the new address, the program should move it there, and after reconnecting the grid should list it at that address.

Today the reply dispatcher in MDIParent1 has no case for "SN". The replies to the SN request (address change, Modbus membership, recovery) go unparsed. The setup steps that wait on them never get the exit code or the address the device now answers at. In FlagImpostazioni the "SN" entry only names fg_req_RE_cambio_Addr. So a refused "SN;?" ends only the repeater's address step as a time-out. The end-device and alarm-unit steps keep waiting.

I'll add an "SN" case to the dispatcher that hands the fields to a small handler, RispostaIndirizzo, in its own partial file. The handler stores f(1) as codiceUscita and f(2), when present, as codiceNewAddr. The reply can be just "SN;?", so the length check matters. As I understand the SN reply, the steps count exit codes 7 and 8 as done and move the device's Info_NET slot to the new address. That interpretation stays in the steps, and the dispatcher only records the fields. I'll extend the "SN" flag list so a refusal also ends fg_req_ED_cambio_Addr, fg_req_ED_Appartiene_Modbus, fg_req_ED_recovery_data, fg_req_AL_cambio_Addr and fg_req_AL_Appartiene_Modbus. I'm keeping the existing table-driven refusal mechanism rather than special-casing SN.

The alarm-unit form also has to mark the address combo and the Modbus radio buttons as pending changes. Whether the ED and AL steps already read codiceUscita correctly still needs a look. A test should set a repeater to a new address and check several things: the device answers there, Info_NET has moved the MAC to slot 5 and cleared slot 2, and after reconnecting the grid lists it at 5.